Tests that boot an account into the lobby wait a fixed 20 seconds and then dump the screen. This is slow when the lobby comes up sooner, and flaky when it comes up later. Guided sub-tutorials may also pop up over the lobby. I want a reliable way for tests to reach the standing lobby.

Today a test such as the login test calls CreateAccount and then runs "wait 20" before dumping SceneRoot/Lobby. The wait is a guess. It wastes time on a fast boot and fails confusingly on a slow one, because the dump just finds nothing. Separately, the lobby probably shows guided sub-tutorials on first visit, and they would obscure or alter what a test inspects. I will add a polling helper to GameSession that steps "wait 0.2" until GameObject.Find on a path succeeds. It asserts with a message naming the path and the limit, so a timeout explains itself. On top of it I will build a boot helper that creates the account, sets a PlayerPrefs flag for every TutorialManager.Index, polls for SceneRoot/Lobby for up to 40 seconds, and then waits one more second to let the lobby settle.

The tutorial marking is on by default, with a parameter to turn it off so tutorial tests can still see them. It must happen before polling begins, and it probably needs to happen before the lobby reads those prefs. That key naming (the enum name) still needs checking against TutorialManager. The login test switches to the boot helper and dumps immediately. It should keep asserting the name, gold and gem labels.